The steering wheel sometimes stays "held" after the finger that grabbed it is gone. This happens when the touch is cancelled or simply disappears from the touch list. The wheel then keeps steering toward a stale or zero position. It should release whenever its touch ends, is cancelled, or vanishes.

While `wheelBeingHeld` is true, the `Wheel` code loops over `Input.touches` and looks for the one whose `fingerId` matches `touchId`. It copies that touch's position into `touchPosition`. It clears `wheelBeingHeld` only when that touch's phase is `TouchPhase.Ended`. A `Canceled` touch never releases the wheel, and neither does a finger id that is missing from the list, so the wheel stays latched. I will clear the flag before the loop, and a matching touch will set it back to held only if its phase is neither `Ended` nor `Canceled`. A missing touch then releases by default, so I don't need a separate "found" variable.

The angle step runs after the loop. It compares `touchPosition` against `wheelCenter`, and a zero position would give a bogus angle there. I'll skip the angle update when `touchPosition` is `Vector2.zero`. Probably something elsewhere resets it to zero on release; I'll check that. Tests should cover a cancelled touch, a finger that vanishes, and a normal end.